The kit-building tests in HerramientasTests have two ways of driving frmGenerarKitVenta. The shared FabricarKits helper is hard-wired to build 3 kits into Central and to answer every stock dialog by taking 6 from Tuerca M8, or by closing the component named cerrar. The Tornillo M8 test cannot use it, so it repeats the whole timer, message-capture and form-driving setup inline. I want one helper that any kit test can use with its own kit count and its own way of answering each dialog. That way a fix to the driving code lands everywhere at once.

Today FabricarKits(idKit, cerrar) opens a Mensajes capture and starts a 100 ms Timer. On each tick it goes over every open PREGenerarKitVenta.FrmSeleccionarStock. A dialog whose TxtNomMatC text equals cerrar gets closed. Any other dialog has its idMatAlmacen = 1 row marked with Seleccion True and Stock_a_Asignar "6", then GV_ValidateRow is called through Llamar and TBtnContinuar is clicked. After that the helper shows the kit form, types "3" into TxTCantidad_K and "1" into TxTidalmacen, and clicks TBtnFabricar. The Tornillo M8 test needs 2 kits and answers the dialog in a different way. It focuses the inner DataGridView, sets Seleccion through the GridView, edits Stock_a_Asignar to "2" in the editing control, clicks Continuar, and closes the dialog if it is still visible. None of that fits the helper, so the test carries its own copy of the timer loop, the message capture and the form driving.

That copy has already drifted. The inline loop filters OpenForms to visible forms, and the helper does not. The cause is simple: the helper mixes two things, how to drive the kit form and how to answer a dialog. Only the first of those is really shared.

My plan is to change the helper's signature to FabricarKits(idKit, kits, responder). Here kits is the text for TxTCantidad_K, and responder is an Action(Of FrmSeleccionarStock) called once per visible dialog on each tick. I also considered adding more optional parameters, such as an amount and a "use the grid" flag. That would keep the two answering styles tangled inside one lambda, and the next test would need yet another flag. A delegate keeps each test's answering logic next to its asserts.

The current take-6-from-Central behaviour moves into a small factory, TomarSeisDeCentral(cerrar), which returns that Action. Its logic stays the same except that the early exit becomes Return, since it is no longer inside a For. The two existing callers become FabricarKits(5095, "3", TomarSeisDeCentral()) and FabricarKits(5096, "3", TomarSeisDeCentral("Tornillo M8")). The Tornillo test passes its grid-editing lambda with "2" and asserts on the returned message list instead of avisos.Textos.

The visibility filter is the one edge case. The shared loop now filters on x.Visible for every caller. A dialog that has been closed or hidden, but is still listed in OpenForms during the tick, must not be answered a second time. For example, a dialog closed by the cerrar branch or by the Tornillo lambda's fallback Close could otherwise be answered again. Before this, the two take-6 tests ran without that filter. Closed forms normally drop out of OpenForms, so I expect no change in their results, but I will watch those two tests.

The tests pin down the same outcomes as before. Building 3 kits of 5095 shows a "Se han fabricado 3" message under Fabricar Kits, lowers MatAlmacen 1 by 6, and leaves 3 in stock for 5095 in almacén 1. Closing the Tornillo M8 dialog shows a "cancelada" message that names Tornillo M8, leaves the tuerca stock unchanged, and creates no stock for 5096. The grid-driven test shows "Se han fabricado 2" and lowers MatAlmacen 2 by 2. Elsewhere, frmGenerarKitVenta is moving its history writing into AnotarMovimiento. These tests should keep passing across that refactor, because they assert only messages and stock.